Several behaviours of the web controls and helpers are wrong, and the web tests do not cover them. The referer check accepts a page from a different domain whose name merely ends with the site's name. HttpFile does not save a file uploaded with its folder path under its own name. The mailto builder should encode spaces as %20. CheckBoxEx and RadioButtonEx labels lose their class and colour. After an expired forms ticket or an invalidated login, a user must see the correct status. Each behaviour needs fixing and pinning with a test.

The web tests drive the sample site with a small Browser helper, and each behaviour needs a check that reaches it the way a real browser would. The referer case can't be set up today, because the helper always sends the site's own address as Host. So the helper gets a Host field that overrides the Host header while the request still goes to the site. With Host set to example.org, a referer from the site's own pages must give isValidReferer=True. A referer from myexample.org must give False. That second case is the point. The check probably compares the referer's host by a plain suffix, so a longer name ending in the site's name slips through. It has to match the whole host or stop at a dot boundary.

For uploads, the File page already saves and serves files through its own path. I add a via=httpfile route that sends the file name as "docs/w2h.csv", which is how a folder upload arrives. HttpFile probably keeps the folder part, so the save lands in a subfolder or fails. The wanted result is that it saves under the bare name in the upload folder, reports the saved byte count, and serves the same bytes back from File.aspx?name=w2h.csv.

BuildMailtoUrl is a pure function, so a plain unit test fits better than a page. The expected string encodes the comma and space between recipients, "Hello world" with %20, and the plus in "See you+1" as %2b. The helper probably uses form-style encoding, which turns spaces into "+". Mail clients then show literal plus signs, and a real plus becomes ambiguous. I pin the exact lowercase-hex output so it can't drift back to form encoding.

For CheckBoxEx and RadioButtonEx I assert the rendered markup. Each must have a span with id X_Label, class CheckBoxEx_Label or RadioButtonEx_Label, and the configured colour as an inline style, wrapping the label element. Today that wrapper probably isn't emitted, or it drops the style. Asserting the exact opening tag is brittle but clear about what the page must produce.

Login has two cases. The forms ticket in the sample lasts a minute. After it runs out, the session login should remain, but the ticket's User should read empty, giving "ログイン中: nulluser (User: )". The test sleeps 61 seconds, which is slow but the only honest way to cross the expiry. The second case is invalidation. The sample page gets an Invalidate_Click button that calls AuthProviderFactory.GetInstance().Invalidate with the typed login id. A second browser acting as admin invalidates nulluser. The user's next request must show 未ログイン, and so must the request after that. Checking twice matters, because the remaining cookie or ticket probably re-establishes the login on the following request. Only a fresh login clears the invalidation, after which User reads nulluser again.

The invalidation test runs against both Login.aspx and auto/Login.aspx, since the two pages probably authenticate by different paths and both must honour it. The provider's Invalidate and the page-side handling live in other files that still need a look. The sample pages also need the new button and the httpfile route.